The round moving-panel fixture lays out its LED pixel grid using a local called `calculatedVariable`. The name says nothing about what the value is, so anyone adjusting the per-row-count pitch and offset values has to work out from the arithmetic what it does. Please give it a name that describes its role in placing the grid: it is the centring offset subtracted from each pixel's position. Pixel layout and spot-light placement must stay exactly as they are. This belongs with the other vague-name cleanups being made across the fixture classes.

Right now the fixture picks two values from the row count. `radiusWidth` is the pixel pitch: 0.065 for 5 rows, 0.040 for 9, 0.032 for 13, and 0.025 otherwise. `calculatedVariable` is one quarter of `ledpanel.localScale.x` minus a per-case constant. That second value is subtracted from `i * radiusWidth` for X and from `j * radiusWidth` for Y. The X result is negated and scaled by `direction`. The Y result is scaled by `vDirection` and subtracted from 0.13. So the value shifts the whole grid so it sits centred on the head face. The existing comment already calls it a "centring offset", and I'll name it to match: `gridOffset`.

This is a pure rename. The switch cases, the constants and the position formulas stay as they are. The variable is read in two places: the panel's `localPosition` and the `localPosition` of the spot `tmp_light` created under `centralParent`. Both must be updated the same way, or the lights would drift off their pixels and the code would not compile. Making only the identifier change keeps the review trivial. I'm not folding the duplicated position expression into a helper or changing how the offset is computed, because that would mix a behaviour risk into a naming cleanup. The same goes for the odd fallback pitch on non-5/9/13 counts, which is left as it is.

Because the variable is local to the method, nothing outside the method can depend on its name. A test, or a quick check in a scene, should confirm that panels and spot lights keep the same local positions for each supported row count and for a fallback count, including with `invertVertical` set and with the horizontal direction inverted.